If I open a rule's "new" form, close it, and then click Edit on the rule selected in the filter, the form shows that rule's name. But saving with "Associar" creates a separate rule instead of updating the one on screen. Saving after Edit should always update the rule being shown.

The save decides between insert and update by looking at hfRegraMercado. An empty value means insert. The btnAddNew path clears it, and according to the comment only ddlMercadoFiltro_Changed fills it with a rule id. The edit path reads drpMercadoRegraFiltro.SelectedValue, loads the rule through reembolsoRegraMercado.Listar and fills txtRegraMercado, but it never touches the hidden field. So after Add New and then closing, the field stays empty. The next "Associar" then inserts a duplicate named after the edited text instead of renaming rule 692.

I could make the save read the dropdown, or clear state when the new panel closes. But the hidden field is already the one marker for insert versus update. The simplest consistent fix is to set hfRegraMercado to the selected value wherever the edit path loads the rule. That assignment belongs inside the existing non-empty check, so an empty selection behaves as before. I also need to update the comment near the clearing line so it names btnEdit_Click. The test should check that exactly one row, id 692, ends up carrying the new name.